In the ridge-stud branch of TopCrippleRidgeUpdaterCustom, the local variables are named `f` and `f2`, which says nothing about what they hold. Readers have to trace types to follow the logic. The names should say what each thing is, and behaviour must not change.

In this branch I create a DeleteTopBottomCrippleIfIntersectsRidge and call Delete on the beam. I then cast _bottomIntersectCustom.Element to FamilyInstance and pass it to SetStartData and SetBottomSlopeFromElementOnBottom. The names `f` and `f2` hint at a sequence that doesn't exist. `f2` is actually the element below the stud, which the nearby comments already call "the element below". I'll rename them ridgeIntersectionDeleter and elementBelow so the code matches the comments. I'm not extracting a helper or restructuring, because that would risk touching the exception-swallowing path the comment describes.

The change is rename-only and local to this block. The call order, arguments, and the null-on-failed-cast behaviour all stay the same. No other code refers to these locals, so nothing else needs updating. Existing behaviour tests should pass unchanged, and no new test is needed beyond checking that it compiles.